Code that works with the active customer and the active employee is full of casts it does not need. It casts a `Customer` to `MainActor` or `Actor` just to read fields like `FirstName`, `Email`, `DisplayedPersonalNo` or `ActorType`. It also wraps small setting indexes in `(byte)` when calling `GetSetting` or `SaveSetting`. These casts make the code harder to read, hide which type actually holds each member, and raise redundant-cast warnings. Please remove the unneeded casts in this file and the related files. Nothing the user sees should change.

Right now this file reads the active customer through explicit casts. In the internet-booking path, `DisplayedPersonalNo` comes from `((MainActor)opusGlobal.ActiveCustomer)`. The `InternetPatientSearchCriteria` initializer casts `customer` to `MainActor` for birth date, personal number and names, and to `Actor` for email, addresses, postal code and mobile phone. The dental-info path does the same for `DisplayedName`. The remember-notes check calls `GetSetting(9000, (byte)18)`. Other files use the same pattern, including `as` casts before `ActorType` and `(byte)` on setting indexes.

These members are presumably reachable straight from `Customer`, because `Customer` probably sits below `MainActor`, which sits below `Actor`. That makes the casts redundant. The `(byte)` casts on constant arguments are also unneeded, since C# converts an int constant that fits into a byte without a cast. I would rather remove the casts than add typed helper properties, because the inheritance already gives the access we need. Adding a helper would only add another layer.

There are edge cases I need to check before trusting that "no behaviour change" holds. If `Customer` or a type between it and `MainActor` hides any of these members with `new`, dropping the cast would change which member runs. I also need to confirm that `GetSetting` and `SaveSetting` have no overload taking an `int` index next to the `byte` one. Without the cast, a literal like 18 would then pick the `int` overload. The `as` casts mostly matter for null and type checks. If the object were not an `Actor`, the old code would throw a null reference on `.ActorType`, and after the change it would read `ActorType` straight from `Customer`. For a `Customer` that is really a `MainActor`, the result is the same. Redundant `(string)` casts on `ToString()` can go as well.

A test should confirm that the `InternetPatientSearchCriteria` built from an active customer carries exactly that customer's birth date, personal number, names, email, addresses, postal code, mobile phone and displayed personal number. It should also confirm that reading setting 9000/18 returns the same value as before.